In the animator state tracking code, the local that holds the AnimatorStateInfo returned by GetCurrentAnimatorStateInfo and GetNextAnimatorStateInfo is called baseState. Readers easily confuse it with the AnimatorState wrapper objects in the same methods, or take it for a "base layer" state. The variable should be renamed so its type and role are plain. Behaviour must not change.

GetCurrentAnimatorState and the method that fetches the next state during a transition both read a Unity AnimatorStateInfo for the layer into a local named baseState. They use its fullPathHash to look up a cached AnimatorState in _states, then copy the struct and its tagHash onto the cached object. For the current state, an unregistered hash gets a new AnimatorState built from the info and added to _states. For the next state, an unregistered hash is ignored. The trouble is only in naming. "baseState" suggests the base layer or an AnimatorState, but each method already has a local `state` of type AnimatorState, so the two names blur. Calling it stateInfo matches the AnimatorStateInfo property it is assigned to and the Unity API it comes from.

I am only renaming, inside each method. The IsInTransition guard, the dictionary lookups, the insertion of unregistered current states and the existing comments all stay as they are. This is part of a wider pass replacing terse locals such as a, pcw and rc in other files. Because behaviour is unchanged, no new test is needed. The project should compile cleanly, and any existing tests of enter/leave tracking for tagged states should pass as before.